The code that reads para.ini and the routine that turns speed samples into horsepower use names that hide what the values mean. The reader is called "peara". In the power calculation, the PS conversion factor is "des", the per-sample kinetic energy array is "hoge", and the combined rider-plus-machine mass is "era". Anyone maintaining the physics has to work out from comments what each one holds. Please give these locals names that say what they are, so the reader and the power formula can be checked at a glance. Behaviour must stay exactly the same.

The parameter loader opens para.ini with a StreamReader named peara. It reads fourteen values in a fixed order with double.Parse: air resistance, rolling resistance, tyre diameter, rider weight, machine weight, primary reduction, the two tooth counts, and gear1 to gear6. Then it closes the reader. The power routine computes 0.5·m·v² per sample into a double array called hoge, using era as the mass, which is rider_weight_data plus machine_weight_data. It then sets ps[i+1] to the energy difference over the time difference, divided by des, the constant 735.49875. ps[0] is fixed at 0.

Nothing here is wrong numerically. The problem is purely that the names are meaningless or look like a typo. hoge is a placeholder word, era says nothing about mass, and des gives no hint that it is watts per metric horsepower. peara is probably a misspelling of para. The comments carry all the meaning, and it would be clearer if the identifiers did instead.

I'll rename peara to para to match the file it reads. des becomes watt_per_ps, which matches the existing comment that 1 PS is 735.49875 W. hoge becomes energy and era becomes weight. "weight" is slightly loose, because the value is used as a mass in kg. But the fields it sums are already called *_weight_data, so "weight" keeps to the existing vocabulary better than "mass" would. I thought about also tidying related things, such as using a using block around the StreamReader or splitting the loops. I'm deliberately not doing that: the change should stay a pure rename, so it can be reviewed as obviously behaviour-neutral. The read order, the parse calls, the Close call, the loop bounds (data_count and data_count-1) and the arithmetic all stay as they are.

All four names are locals inside their methods, so no other code should reference them. I still want to confirm that no field or other local in these methods is already called para, energy, weight or watt_per_ps, because a clash would either fail to compile or shadow a field quietly. weight in particular is a common word, and it is worth searching the class for a member with that name. Every use of the old names also has to be replaced, or the build breaks. That includes the trailing Close on the reader and the division by the constant in the power loop.

A test should pin the outputs rather than the names. Load a known para.ini with fourteen lines and check that each field gets the expected value in order. For the power routine, feed a small speed and time series and assert that ps[0] is 0 and that each later ps[i+1] equals the kinetic-energy delta over the time delta divided by 735.49875, using rider plus machine weight. The results should be identical before and after the rename.